The Xamarin binding for com.cylera.sdk.v3.inventory.Item declares its base type and interfaces under namespaces that do not match the rest of the v3 bindings. Item inherits from Com.Cylera.Sdk.V3.Base.GenericParcelable and implements Org.Json.IJSONifiable and Com.Cylera.Sdk.V3.Base.IValidator. Sibling classes such as Employee, OrderType, DisplayLineItem and LineItem are being moved to Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Item needs the same hierarchy so the bindings agree on one set of types and consumers can treat Item like the other v3 model classes.

Today Item's class declaration names three types whose namespaces the other v3 bindings are moving away from: GenericParcelable under V3.Base, IJSONifiable under Org.Json, and IValidator under V3.Base. Employee, OrderType, DisplayLineItem and LineItem are each settling on Com.Cylera.Sdk.GenericParcelable plus V3.IJSONifiable and V3.IValidator. If Item keeps the old names, it either fails to resolve or ends up with a different hierarchy from its siblings. Code that takes a V3.IValidator or V3.IJSONifiable then could not accept an Item. The fix is to retarget the declaration to the same three types the siblings use. I am not adding wrapper interfaces or aliases under the old namespaces, because the other files are all converging on one set of names.

The method bindings below the declaration, starting with copyChanges and its Register attribute, use static handles and callback delegates that each binding is expected to declare. These are the method IDs and callback fields for copyChanges, mergeChanges, resetChangeLog and the setters. They run from setAlternateName through setItemGroup, and then setItemStock. I am declaring them at the top of the class, following the pattern the sibling classes use, so the existing handler and invoker code has fields to cache into. The naming has to match exactly what the method bodies reference, including the JNI-style suffixes such as _Lcom_cylera_sdk_v3_base_Reference_. The set I am adding ends at cb_setItemStock, so I need to check whether its id field and the later setters still need declarations. Some sibling files declare only part of their members at this point, so I should not assume they are complete either.

A useful test is that the binding project compiles and that Item can be assigned to V3.IJSONifiable, V3.IValidator and Com.Cylera.Sdk.GenericParcelable. It is also worth calling a few setters and copyChanges through the binding on a device. That confirms the cached method IDs resolve against the Java class rather than failing at runtime.